When a line total is entered on a recurring invoice template line whose quantity is zero, the line gets an infinite or NaN discount, or a bogus unit price when no unit price is set. With zero quantity, the discount and unit price should stay as they were.

The line-total handler reads quantity, unit price and line total from the matrix. When unitPrice is non-zero, it derives the discount as 100 - lineTotal / quantity / unitPrice * 100 and writes it to the Discount column. Otherwise it spreads the total over the quantity to get a unit price. Both branches divide by quantity without checking it, so a quantity of zero writes infinity or NaN into the discount, and the no-unit-price branch divides by zero the same way. The existing comment even admits the discount problem.

I want zero quantity to leave both fields untouched, so I guard the first branch on quantity != 0 && unitPrice != 0 and turn the else into else if (quantity != 0). That keeps the current split on unitPrice and adds no new fallback. I also correct the comment. Tests should cover quantity 2, price 50, total 80 giving 20 percent; total 90 over quantity 3 with no price giving 30; and quantity 0, with and without a unit price, leaving discount and unit price unchanged.